Choosing a drive root such as "C:\" as the export directory does not work. The trailing-separator cleanup loses the path entirely. Exporting straight to a drive root should be accepted, and ordinary folders should still have their trailing separator removed.

Right now the handler appends a backslash if the text lacks one, then takes Path.GetDirectoryName of the result. This turns "C:\Data" and "C:\Data\" into "C:\Data". For "C:\", though, GetDirectoryName returns null because a root has no parent. So m_sExportDirectory becomes null, and everything after it works on a missing path. I could special-case roots by testing Path.GetPathRoot against the string, but the null return already signals exactly that case. So I keep the value as it was, with its backslash, whenever GetDirectoryName gives null. I also extend the comment to say that a root stays as it is.

One thing to note is that a root keeps its trailing separator while other folders don't. Code later in this method, and wherever the directory is joined with file names, still needs a look to check that plain concatenation doesn't produce a doubled backslash. A test should pin down that "C:\" stays "C:\", and that "C:\Data" and "C:\Data\" both still become "C:\Data".